The topology XML loader names its intermediate sequences misleadingly. They are called "...Tuple" though none is a tuple, and one name is misspelled ("servivesTuple"). Rename them so they say what they hold. This makes the parsing code easier to read and maintain, and behavior must not change.

The constructor parses topologyXml into a XDocument. It then builds three lazy sequences from the dataSources, services and links child elements. They are projected into DataSourceTopoNode objects, ServiceTopoNode objects and edges from BuildEdge, and all three are passed to Load. The locals are named dataSourcesTuple, servivesTuple and linksTuple. None of them is a tuple; each is an IEnumerable from Select. "servives" is a typo, and "links" does not match what the sequence holds, since BuildEdge produces edges.

I rename them to dataSources, services and edges. The last name follows the element type rather than the XML tag. The names are local to this method, so nothing else needs to change. The queries, their deferred evaluation and the order of arguments to Load all stay the same. No new test is needed. Existing tests of parsing a topology should still pass, and a build confirms that no reference was missed.